The step-model readers each carry their own copy of the "find child node by name, return its text or empty string" logic, under different names and with one reader borrowing another's copy. Consolidate this so every reader shares one helper, reducing drift and duplication.

Today TCtrlMd has an internal static ChildText that finds a child node by name and returns its text, or "" when the child is missing. Another model has a private static Text with the same body, a third inlines the same FindNode/GetText check for "post-type-ref", and a fourth reader calls TCtrlMd.ChildText even though it has nothing to do with controls. TStepMd already has an identical private NodeText. So there are several copies of one small function, and one class depends on another for no domain reason. I want NodeText on TStepMd to be the single helper, since it already exists and sits on what is probably the shared base.

I make TStepMd.NodeText internal, delete ChildText and Text, and point every reader at TStepMd.NodeText, including the inline lookup and the Number helper, which keeps its integer parsing with 0 as fallback. The body matches in every copy, so missing children still yield "" and the "1" flag checks, TryParse fallbacks (tocBlank, 0) and CommaText assignment act as before. Tests should read XML with and without optional child nodes and check the same values come back, especially empty strings and default enums.